The test suite names its test methods and summary comments after numbered "jobs": the movement tests are Job17_… through Job21_…, and the summary reads "Jobs 17-21: …". Those numbers mean nothing to anyone reading the code or a failing test report. They only add noise to every test name and tie the tests to an outside numbering scheme. I want the job numbers gone from test names and class summaries throughout the test files. Each test should be named only for the behaviour it checks, and no test should change its logic.

Right now every fact in MovementTests carries a prefix such as Job17_Walking_, Job18_Jumping_, Job19_Bridges_, Job20_PushingCharacters_ or Job21_Crates_. The class summary also opens with "Jobs 17-21:". The part after the number already says what the test covers, for example Walking_OffAnEdgeOverNothingItDiesBelowMinusTwo. The number adds nothing a reader can use. The name of the area (Walking, Jumping, Bridges, PushingCharacters, Crates) already groups related tests when a runner sorts them alphabetically.

The fix is a straight rename. I drop the "JobNN_" prefix from each method and keep the rest of the name exactly as it is. I also strip "Jobs 17-21:" from the summary and capitalise what follows, so it reads "Walking and falling, jumping, bridges, …". I considered replacing the numbers with nested classes or xUnit traits per area. That would restructure the files for little gain, because the area name is already the first word of each method. Keeping the area word as a prefix preserves the grouping the numbers used to give.

No test body changes. The Level, Press, Tap and Crate calls and every assertion stay identical, so behaviour cannot shift. The only risk is a name collision after the prefix goes. Two tests that differed only by job number would now clash. Within this file the remaining names are all distinct, so the class still compiles cleanly. I still need to check each of the other files separately.

The same convention runs through the sibling test classes, and they need the same treatment so the suite stays consistent. HazardTests has Job22_ to Job24_ methods and section comments like "// ---- 22 weight platform ----", which become "// ---- weight platform ----". Its summary lists "Jobs 22 to 26 and 29". LevelTests uses Job12_ to Job15_ and a summary naming "Jobs 12-16, 27 and 28". MenuTests has Job1_ onward, a summary "Jobs 1-11", and a section header "one test per job". That header no longer makes sense and should describe the tests instead. Theories with InlineData keep their data and parameters; only the method name changes.

I also need to look for anything that refers to these tests by name, because those references would silently stop matching. That could be a CI filter, a test playlist, or documentation that cites a Job number. I can search the project for "Job" followed by digits to find any leftovers in comments or other files.

Verification is simple. The suite should build, and the runner should report the same number of tests with every one passing as before. No name should still contain a Job prefix. Nothing new needs pinning down, since the existing assertions cover the behaviour unchanged.